When a mesh is thickened with a negative amount and capped, the cap ends up facing the wrong way. The closed result then has inconsistent normals. The cap should always face away from the offset side, whatever the sign of the amount, so that capped solids come out correctly oriented.

Right now, when the amount is negative and flipWhenNegative is set, the thicken routine flips the duplicated mesh and rebuilds its normals. It then thickens by the absolute value, so the offset side keeps outward-facing normals. The cap, though, is always built by duplicating the untouched input m and flipping it. That flip is correct for a positive amount, because the cap has to face against the input's orientation. In the negative case the working mesh is already reversed relative to m, so the side away from the offset now faces the way m faces. Flipping m then makes the cap face inward.

The condition that decides the first flip (amount < 0 && flipWhenNegative) goes into a local variable, flipped. The cap flips only when flipped is false. I prefer this to building the cap from the already-flipped working mesh, because the mesh is modified and appended to by that point, while m is still pristine. The comment needs updating to match.

Tests should cover a capped thicken with a positive amount and with a negative amount, and check that the cap's face normals point away from the offset in both. A negative amount with flipWhenNegative false should still get a flipped cap, since no early flip happens in that case.